The ad broker display can be expanded or clicked before any broker is current, for example while remote broker data is still loading. When that happens the code throws a null reference. Expanding or clicking with no broker should not crash. Analytics and opening the website should be skipped in that case.

Right now `ExpandAd` sends the "BrokerRead" analytics event using `_currentBroker.title.text` and `_currentBroker.adWebsite` without checking anything first. `ClickAd` calls `Application.OpenURL(_currentBroker.adWebsite)` the same way. Remote broker setup is moving from busy-wait loops to coroutines started on `GameManager.Instance`. That means a broker's website and contents are probably not filled in yet when the display first comes up, and there may be moments when no broker is assigned at all. A tap in that window dereferences null.

In `ExpandAd` I only want to wrap the analytics block in a `_currentBroker` null check. The resize tween and the `_minimized` flag should still run, so the panel opens either way. `ClickAd` does nothing useful without a broker, so it returns early. A test should expand and click with no current broker set. It should confirm that no exception is thrown and that the panel still expands.